The onboarding country-of-birth picker still fills and reads the `Text` field of `SelectableListItem`. The shared list item now shows its label through `Title`, so the country screen no longer fits the common model. It should show each country's name as the row title, preselect the saved country of birth, and store the chosen row's name again.

Today `OnboardingCountrySelectionViewModel` builds its rows by setting `Text = x.Name` for each country returned by `GetCountries`. It finds the preselected row by comparing `Text` with `OnboardingManager.Personal.CountryOfBirth`. When a row is tapped, it writes `SelectedCountry.Text` back into `CountryOfBirth`. The shared `SelectableListItem` labels its rows through `Title`, so the country name has to go there. Otherwise the bound row label probably stays empty and the screen falls out of step with the other selectable lists.

I change all three uses from `Text` to `Title` together, so that creating, matching and saving read the same field. If only one use changed, the preselection would quietly fail to match, or `CountryOfBirth` would be saved as null. The dispatcher block, the `NextCommand` refresh and the clearing of the selection stay as they are. I still need to check the country page's XAML and any other users of `SelectableListItem.Text`. A test should load a stubbed country list, check that the saved country comes back selected, and check that tapping a row stores its name in `CountryOfBirth`.